When the bot moves on to the next level, the level-completion money bonus is lost. Carried money is only raised to the 30000 minimum, so 12000 becomes 30000 and 45000 stays 45000. Players should get the floor first and then the bonus on top.

In the block that carries oldBot into the new level, botMoney.Amount gets BONUS_MONEY added. The very next statement then assigns botMoney.Amount to either MIN_LEVEL_MONEY or oldBot.Money.Amount, whichever is larger. That assignment throws the bonus away. The existing comment even admits this. The fix is to put the two statements in the right order: clamp to the minimum first, then add BONUS_MONEY. With that order, 12000 becomes 40000 and 45000 becomes 55000, and I'll update the comment to say so. The result still flows into l.board.bot.Money.Amount the same way, and health handling stays untouched.

One other option is to fold the bonus into the ternary. Reordering is clearer and keeps both steps visible. For the test, I'll set the bot's money to 12000 on level one, win the level, continue, and assert that level two starts with 40000. That checks both the floor and the bonus together.